The rule-processing data access code opens its database connections through an accessor keyed on `DBN.PDB`. Yet every query it runs names its tables through `PELRORIO_DBN.Instance().CommonDBName`, for example `CSRule_EngineMaster`. The same mismatch appears across other providers, which key their connections on `MainDB`, `WH2`, `FIN`, `DB_02`, `DB_03` and similar names. Each deployment therefore has to keep several connection entries pointed at the same place, and a misconfigured one breaks a single feature in a way that is hard to trace. All of these data access methods should connect through the common database key, so that one configuration entry serves them consistently.

Every method in this rule-processing class does the same thing near its start: it calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PDB)` and then builds SQL or parameters against that accessor. That covers the methods that fetch schedule names, scheme codes, template names, rules, rule expressions, the EVTFIX process detail, entity details and the reset-events routine. The SQL, where it is visible, already fully qualifies tables through `PELRORIO_DBN.Instance().CommonDBName + ".."`. So the logical database the queries target and the connection key they open are two different names for what is probably the same thing.

The cause is a leftover naming scheme. Each module picked its own `DBN` key, such as `PDB`, `MainDB`, `WH2`, `FIN`, `DB_02`, `DB_03`, `PELRORIO_DBName` and `CommonDB`. Those keys only work if configuration maps each one to the right server. The queries in this file never rely on the connection's default catalog for the tables I can see, because they qualify with the common database name. The connection key is effectively just a way to choose a server, and having many keys for one server is needless configuration surface.

I will swap every `GetAccessor(DBN.PDB)` in this file for `GetAccessor(DBN.CommonDBName)`. The same substitution goes into the sibling providers that use the other legacy keys. I considered leaving the keys and aliasing them in configuration, but that keeps the confusion alive and hides which database a method really talks to. Changing the call sites makes the connection match the qualifier that the SQL already uses. I am not touching the query text or parameter construction, so behaviour should only change in which connection string is resolved.

There are edge cases. Some queries may use unqualified table names, such as the `UCP_TabControl` select in another provider, or may call stored procedures by bare name. Those rely on the connection's default database. If `CommonDBName` resolves to a different catalog than the old key did, those calls would hit different objects. I still need to check which stored procedures the methods here call, for instance the ones taking `@NM_ID`, and confirm they live in the common database. Transactions that span several methods should also still share a compatible connection.

Other files need the same treatment, and some have using directives that become unused and can be dropped. I also need to check whether `DBN.PDB` and the other legacy members still have callers elsewhere. If none remain, the enum or constant set and the configuration entries can probably be pruned later. Deployment configuration must define a connection for `CommonDBName` in every environment before this ships.

A test should confirm that each affected method asks the factory for the `CommonDBName` accessor and no other. A fake factory or accessor that records the requested key would do this. An integration check against a configured environment should run a representative call, such as fetching rules and scheme codes, and get the same rows as before. The reset-events path should also still return its status object.